Reading persons through the AIFO lookup does not work correctly. The result mapping assumes the returned Aifo is a Guid. Authorization for this read asks for agenda-type access instead of read access, so the wrong permission is checked. The connector should map the reply's Aifo values as they come and authorize the call as a read, so permitted users get their results.

When the connector builds each person from the ISZR reply, it passes osobaAifo.Aifo.Value to ZpracovaniCommon.DejAifo through an explicit (Guid) cast. The comment says the value is translated through MapaAifo and assumes every returned person has an Aifo. The cast probably no longer matches the type Aifo.Value has, or the type DejAifo expects, so I will pass the value straight through and let the compiler check the types. The assumption that Aifo is always present stays as it is. I still need to look at DejAifo's signature and the reply classes to confirm the types line up. In the same file, AutorizaceOpravneni is called with enTypPristupu.Agendovy, even though this operation only reads. I will request enTypPristupu.Cteni so the authorization checks read permission, not agenda access.

Alongside this, the shared helpers gain a VypocteniStavuISZRRob overload that takes the AutorizacniToken and a new enStavPlatnostZapisuPrvku. There are also converters from the RobCtiAifo and RobCtiAifo2 StavType enums to IDM.ISZR.StavType. The call site here passes IDM.ISZR.StavType.RefAgModul, so I need to confirm which overload it binds to. A test should pin down two things: the mapped Aifo value for a returned person, and that the authorization request carries Cteni.